When a placed good is selected and I use the gizmo on it, such as dragging the turning knob to rotate it or, in 3D view, dragging the lifting knob to raise it, the press on the gizmo counts as a left click on the scene outside the UI. The selection code then treats it as a click away and clears the selection partway through the edit. Using the gizmo should keep the good selected, so I can turn it and then lift it without reselecting. Clicking another good afterwards should still select that one and show its name in the product panel.

`SelecteUtil.UnSelectCheck` runs on a left click. It returns early only when the cursor is over the GUI or nothing is selected. Otherwise it unselects everything except the object under the pointer. The gizmo knobs are scene objects, not UI, so pressing "GameTool/R" or "GameTool/target/Y" passes the GUI check. The object under the pointer is then the knob rather than the selected model, and the model gets unselected at the start of the drag it was meant to drive. I want to fix this at the point where the decision is made: the check should also bail out when the pointer is on the gizmo. `OperateTool.mouseOnTool` is probably the flag the gizmo already keeps for this, and I still need to confirm it is set on the press itself, before `UnSelectCheck` runs.

The other option is to let the gizmo reselect the model once the drag ends. I don't want that. The selection would flicker off and on, anything tied to the selection, such as the product panel, would react twice, and the drag would probably lose its target. Skipping the unselect while the pointer is on the tool keeps the rule simple: clicks on the gizmo belong to the gizmo.

For the test I need two goods in one plan, so that after using the gizmo I can show that selection still moves to another good normally. `Place` always starts a fresh plan, which would wipe the first good. I'll give it an optional `besides` model. When one is passed, it skips `FreshPlan` and asks `FreeSpot` for a spot more than 2 units from that model, so the two goods don't overlap and a later click can't land on the wrong one. When no model is passed, the predicate always holds and `FreshPlan` still runs, so existing callers behave as before.

The press, move and release sequence is already written out inline in the move test, and I need it twice more, so it becomes a `Drag(from, to)` helper. I'll add a two-frame wait after positioning the mouse and before the press, so hover state, probably including whatever sets `mouseOnTool`, has settled before the click. That gives the existing move test two extra frames before its press. It should not change that test's outcome, but it is a small difference in timing.

The new test selects the sofa and drags the turning knob to a free spot inside a 1.5-unit box around the model's centre. The spot must be more than 1 unit from the centre so the direction is well defined. It then asserts the model's forward is within 5.5 degrees of the direction to that spot. Next it switches to 3D, waits until `Cam.InAnimation` clears, and drags the lifting knob by the camera's up vector. The model's height should then match that vector's y component to one decimal place. That assertion only passes if the model was still selected after the rotation, which is exactly the regression.

Finally the test switches back to 2D, waits for the camera again, selects the bed, and checks that the product panel's name reads "双人床". This pins down that the fix does not make selection sticky: a normal click on another good away from the gizmo still goes through `UnSelectCheck` and selects that good. The waits on the camera animation matter, because knob positions read mid-transition would send the drags to the wrong screen points.